When a hub item is pooled or reloaded, the code that frees its thumbnail destroys whatever texture the image currently shows. That texture is not always one the item downloaded. It can be a texture that comes from the item's data or from the prefab, and other items or the prefab asset share it. Destroying it breaks every other user and can damage the asset. The item should free only textures it downloaded itself. For anything else it should only drop its reference, and memory cleanup should keep working as it does now.

Right now ClearLoadedTexture checks that m_Image and its texture are non-null. It then calls Object.DestroyImmediate on m_Image.texture with allowDestroyingAssets set to true, sets the texture to null and bumps the shared m_UnloadedImageCount. Every third clear forces a collection. The download path calls ClearLoadedTexture and then assigns lRequest.texture. The cause of the bug is that the method cannot tell where the texture came from. A texture set from the item's data or left over from the prefab gets destroyed too. Because assets may be destroyed, that can even wipe a project asset.

I want the item to remember which texture it created itself. I'll add an m_DownloadedTexture field and set it when the request completes. ClearLoadedTexture then destroys only when m_Image.texture is that same object, and in every other case it just nulls the reference. I considered a per-item flag saying "the current texture is downloaded", but the reference comparison stays correct even if something else swaps the image's texture after the download. The counter still advances on every clear, downloaded or not, so I'll reword the comments to say "clears" instead of "destroys".

There is one edge case. After the downloaded texture is destroyed, m_DownloadedTexture still points at a destroyed object. Unity's overloaded equality treats it as null, and the check also requires m_Image.texture to be non-null, so a later comparison with a fresh shared texture won't match. Tests should cover three things. A downloaded texture gets destroyed on clear. A shared texture assigned from data or the prefab survives a clear, with only the image reference nulled. The collection trigger still fires on every third clear.